The no-server request types in InGameController carry placeholder names, NoServerPlayer2 and TestClass. They read like leftovers and hide what the types hold. Rename them so the names say what they are: a player's hand entry and a plain list of cards.

Today, NoServerRequestDataTieGame and NoServerRequestDataEndGame each hold a List<NoServerPlayer2>, where each entry has a peerId, a playerId and its handCards. TestClass only wraps a List<CardInfoNoServer> named cards. The error path builds snapshots out of it for deadwoods, sets, myCards and enemyCards. Neither name says what the type is for. The "2" suffix suggests there is some other player type. TestClass sounds like test scaffolding, but it is used in real game-end logging. I'll call them NoServerPlayer and CardList.

This is a pure rename, so the fields stay the same and behaviour should not change. Every use in the partial class files has to move along with it: the players lists and locals in the end and tie branches, and the four snapshot variables. While I'm in there I'll give the loose `_y` counter a real name too. I still need to check that no existing NoServerPlayer already clashes inside InGameController. Since these classes are [Serializable], I should also confirm whether anything depends on the type name. Field names are unchanged, so JSON output probably stays the same. A quick check that the serialized end-game and tie payloads are unchanged would confirm it.